The AwesPeerUpdater constructor names its receiver argument peerLocationUpdateReceiver, but the argument's type is IPlayerStatusUpdateReceiver. The name should match what the argument actually is, so that callers and readers are not misled. The sibling TORVAVAN updater has the same mismatch.

The AwesPeerUpdater constructor takes an IPlayerStatusUpdateReceiver but calls it peerLocationUpdateReceiver. It passes the argument straight to the base constructor with ip, port and thunderCloudUserId. The name probably dates from when the receiver only handled location updates. Now it describes something narrower than the interface it holds. I am renaming it to playerStatusUpdateReceiver so it matches the type. TorvavanPeerUpdater has the same signature, so I am renaming its argument too and keeping the two updaters consistent.

This is a rename only. The type, the order of arguments and the base call stay the same, and the Enabled and AllowUpdates setup in the body does not touch the argument. The behaviour cannot change, so there is nothing new to test. One thing still needs a look: any caller that passes this argument by name in C# would break. I also want to check whether the base class or its XML docs still use the old wording.